The kept-objects list splits the sound effect "Oh No" into two names, "Oh" and "No". As a result, the real "Oh No" asset is probably not recognised as kept and can be stripped or fail to match by name. The list should name that sound exactly as it is called.

In the static KeptObjects class, a string array lists sound names such as "MoveLine", "RespectBreak" and "RocketLaunch". Between them it has "Oh" and "No" as two separate entries. The sound is probably named "Oh No", so anything that matches these entries against asset names would look for two objects that likely don't exist. It would miss the one that does. The fix is to replace the two entries with a single "Oh No" entry, keeping the space. I don't rename the asset to drop the space, because other code or scenes may refer to it by its current name.

I still need to check how these names are compared. If the comparison trims, splits on whitespace or expects exact equality, the space matters. A test should confirm that "Oh No" counts as kept and that "Oh" and "No" alone no longer do. It should also confirm that the neighbouring entries still match.